On the teacher homework page, the class list stays blank or out of date after the data loads from the cache. The list is rebuilt as a new collection, but the page never learns that it changed. It should show the loaded classes as soon as they arrive.

In the homework view model, ClassesList is a plain auto-property. LoadAllData reads TeacherClassesList from the cache and assigns a new ObservableCollection to ClassesList before filling it. A binding made before that assignment keeps pointing at the old instance, because the setter raises no change notification. ObservableCollection only reports changes to its own items, not that it has been swapped for another one.

I could clear and refill one long-lived collection instead. That would mean changing every load path, and ClassesList is probably also null before the first load. So I back the property with a _ClassesList field and set it through SetProperty, the same way other properties in these view models do. The stale comment about the missing notification comes out. The same auto-property pattern exists in the Subject, Classes, Attendance, Behaviour, Department, Survey, MyWorry and TimeTable view models, so they get the same fix. A test should assign ClassesList and check that PropertyChanged fires for "ClassesList" and that the bound list shows the new items.